In the loads dialog, colouring beams by absolute or linear load breaks when every beam carries the same load, for example in a model with one beam. The minimum and maximum are then equal and the beams get a meaningless colour. Beams of equal load should show as plain blue, the low end of the scale, whichever load type is picked.

UpdateBeamsColor normalises each beam's load into the model range. It uses (GetTotalWeight − mMinWeight) / (mMaxWeight − mMinWeight) for absolute load, and the linear-weight equivalent with mMinLinearWeight and mMaxLinearWeight. Red gets that fraction and blue the rest. When max equals min, the divisor is zero and a beam at the minimum gives 0/0, which is NaN. That value feeds straight into r and, I expect, into blue too, so the colour is undefined. I could special-case a single beam, but the real condition is a zero-width range. So I guard each division with max > min and fall back to 0. That choice puts equal beams at the blue end, and I add a sentence saying so to the doc comment. Using ">" rather than "!=" also covers a range that is somehow inverted.

The same division appears in the other dialog's beam and column shading, param = (weight − min) / (max − min), so I apply the same guard there. Its fallback gives the colour it uses for the minimum. A test should load a model whose beams all weigh the same, or have one beam. It should pick each load type and check that the colours are finite and blue, not NaN.